The remote configuration file class is unusable. A config addressed by an http or https URL is always rejected as missing. The constructor mixes up the section name and the file path. Setting values that contain quotes, ampersands or angle brackets makes the written config fail to parse. A malformed config file crashes with a null reference instead of reporting a format error. Uploads declare the wrong content length when the content has non-ASCII characters, and the HTTP response is left open. These should all work correctly, so that remote configs can be read and saved reliably.

Reading the remote config path first: the `BaseConfigFileRemote(sectionName, fileNameOrURL)` constructor forwards `fileNameOrURL` as the section name and `sectionName` as the app-settings tag. `mConfigFilePath` therefore stays empty, and nothing after that has a real path. Even with a correct path, `Initialize` calls `File.Exists(mConfigFilePath)` on every accepted scheme. For http and https that returns false, so it throws "does not exist" for any web address. These two bugs together block the remote case entirely. I will pass only `sectionName` to the single-argument base constructor and assign `mConfigFilePath = fileNameOrURL` directly. I still need to check that the single-argument base constructor sets up the section name and tag the way the rest of the class expects, and that it does not overwrite `mConfigFilePath` later. For the existence check I want the parsed `configUri`: check only when `configUri.IsFile`, and use `LocalPath`. A raw "file:///..." string passed to `File.Exists` would also fail.

On the read side, the existing comment already says `XMLFile.ReadXMLContent` swallows `XmlException` and returns null. So the `catch (XmlException)` almost never runs, and `xmlDoc.DocumentElement` then dereferences null. I will keep the catch, since it costs nothing, and add an explicit null check. It logs the same `ConfigFileFormatError` message, without an exception object, and returns false. Callers then see the same failure whichever way the parse error shows up.

On the write side, the settings builder formats each value straight into `value="{1}"`. A quote, `<` or `&` then produces a document that later fails to parse, which is exactly the case the comment admits. I will run the value through `System.Security.SecurityElement.Escape`, which covers the five XML special characters and needs no extra dependency. A null value still comes out as an empty attribute, because Escape passes null through and String.Format renders it empty. Keys stay unescaped. They are probably controlled identifiers, but that is worth confirming.

For the HTTP upload, `ContentLength` is currently `sBuffer.ToString().Length`, a character count. The `StreamWriter` created without an encoding writes UTF-8 without a BOM, so any non-ASCII text sends more bytes than declared and the request fails or gets cut off. `Encoding.UTF8.GetByteCount` of the same string matches what the writer emits, and it adds no preamble bytes. I need to make sure `System.Text` is imported in this file. After reading the status of `httpWebResponse`, the code never closes it, which holds the connection. I will close it and null the reference in that branch so that any later cleanup does not touch it twice.

Tests should pin down the following. A remote instance built with a section name and an http URL keeps both values separate, and `Initialize` does not throw for the URL. A file URI pointing to a missing file still throws `ArgumentException`. A malformed file makes the read return false rather than throw. Values containing `"`, `<`, `>` and `&` survive a write-then-read round trip unchanged. The declared content length equals the UTF-8 byte count for a value containing non-ASCII characters.